The log viewer crashes or misbehaves around the date/time jump controls. If the time text box holds something that isn't a valid time, or the date picker is cleared, changing the date or refreshing the timeline tooltip throws an exception instead of being ignored. Separately, the check for whether the selected row is already on screen gets the top of the viewport backwards, so visible items are treated as off-screen and vice versa. An exception caught in the UI updater is also swallowed without any trace. The viewer should tolerate bad input, judge visibility correctly, and record UI update failures.

Right now the tooltip refresh for the timeline button and dpDate_SelectedDateChanged both call TimeSpan.Parse on tbTime.Text. Parse throws on any malformed string, and users type into that box, so a half-typed time is enough to take down the handler. The SelectedDateChanged handler also reads dpDate.SelectedDate.Value without checking HasValue, which throws when the picker is cleared. The tooltip method already returns early on a missing date, so only the time parse is a problem there. I switch both to TimeSpan.TryParse. In the tooltip path I keep the computation but fold the parse result into the existing range condition, so an invalid time falls into the same branch as an out-of-range position. In the date handler I only set tmTimeLine.AtPosition when both the date and the time are valid, and I still set dateChanged unconditionally so later logic sees the change.

The visibility check compares topIndex (the panel's VerticalOffset) with selectedIndex using topIndex >= selectedIndex. That is reversed. An item is inside the viewport when it is at or below the top index and not beyond topIndex + viewportHeight. The fix is topIndex <= selectedIndex. As it stands, every item past the top is reported as not visible, so the cached container is thrown away. I'm leaving the upper bound as it is.

In the UI updater's catch for InvalidOperationException, a message string is built and then discarded. I'll send it through Trace.TraceError so failures at least show up in diagnostics. That probably needs System.Diagnostics to be in scope, which I should confirm.

Tests should cover these cases. Garbage in tbTime must not throw from either handler, and AtPosition must keep its old value. A cleared date picker must not throw. For a viewport whose top is 10, index 10 and indices inside the height should count as visible, and indices below 10 should not.